Two problems in the download service. First, calling `DownloadAsync` with nothing new to queue can wait forever. With an empty list, or after the service is disposed, no completion or cancellation event ever fires, so the awaiting caller hangs. It should complete when the service is idle and end cancelled when the service has been disposed. Second, the stall watchdog treats resumed transfers badly. A transfer it resumes can be counted as stalled again too soon. Transfers it paused can also stay paused for good once new files are added. Both problems leave downloads stuck with no feedback.

`DownloadAsync` hooks `AllCompleted` and `DownloadCancelled` to a completion source, calls `Enqueue(items)` and awaits. That works only if one of those events follows. If `Enqueue` queues nothing, because the list is empty or the service is disposed, and nothing is running, then no event comes and the task never finishes. `Enqueue` already reports how many items it queued. So when `Queued` is zero, I check under `_sync` whether `_running` is zero and `_queue` is empty. If `_disposed` is set I call the cancel handler; otherwise, if the service is idle, I call the completion handler. If transfers are still running, the normal events will finish the call, so I leave that case alone.

The watchdog has two related flaws. When it pauses an item, it keeps the item's entry in `_watchdogItemStallTicks`. After a resume, the old count is still there, so the next tick without bytes can pause the item almost at once instead of after three fresh ticks. Removing the entry at pause time fixes this and keeps the counting logic as it is. The second flaw is in `StartWatchdog`, which runs when files are added. It clears `_watchdogPausedItems` without resuming those items. They then stay paused, and nothing remembers that the watchdog paused them, so nothing ever resumes them. Before clearing, I call `WatchdogResume()`, except when `_pausedAll` is set. If the user paused everything, resuming would override that choice.

Separately, there is a fix in the token login handler. It only caught `AuthFlowException`, so any other error escaped the async void handler and the button stayed disabled. It now also catches other exceptions: it logs the error, shows the login-failed status and re-enables the button.

For tests, one case calls `DownloadAsync` with an empty list and expects it to finish within a timeout. It then disposes the service and expects an `OperationCanceledException`. The watchdog test slows the throttle to roughly 100 bytes per second, so the transfers stall before their first bytes. It waits for the items to pause and then resume, and asserts that the next pause comes more than three seconds after the resume. It then enqueues a third file and expects the paused items to resume quickly. The throttle setting applies to the whole process, so this test belongs in the serial collection and resets the throttle in a finally block.